The history database option set mixes two values, VerifyOnlyIfConnected and LoadDatabaseCreds, in with the connection and encryption flags. Callers in the hub library and the UI library pick one or the other seemingly at random, so it is hard to tell what initializing a history database actually does at each site. I want that option set to describe only how to connect, and every history initialization, whether in the hub or the UI, to work the same way with no special mode flags.

Right now the hub library calls InitializeHistoryDBAsync with VerifyOnlyIfConnected in three places: the default history when DbId is 0 (with empty server, failover, database, user and password strings), the delete path that builds clsHistory from HistDBRecord, and the lookup path that also builds clsHistory from the record. The UI loader passes LoadDatabaseCreds for both the main history entry and the extra databases. In the enum these are bits 0x20 and 0x40, sitting next to TrustServerCertificate and the EncryptConnection values. I plan to remove both values from the enum and pass InitializeHistoryDBOptions.None at all five call sites.

I could keep the two values and just stop passing them. But leaving unused bits in a flags enum invites someone to pass them again and assume they do something. If the values are removed, the compiler will catch any remaining reference, including any branch inside InitializeHistoryDBAsync that tests for them. That method still needs a look, so that no logic depends on those bits and nothing reads or stores the options as a raw number that could still hold 0x20 or 0x40.

The riskiest site is DbId == 0, where all the strings are empty. I need to confirm that initialization with None still handles that case the way callers expect and does not try to connect using blank values. The behaviour around each call site should stay as it is. The delete path still goes ahead when the history connection fails, keeps the error in HistorySPIEx and leaves SPIEx null. The lookup path still returns null on failure. Tests should pin down all three hub paths and both UI loads with None, plus a failed history connection in the delete and lookup paths.